While choosing a zoom point, holding a movement key pushes the selection cursor past the picture's edge. It can leave the drawn image, and going below zero probably crashes the console call. The cursor should stop at the picture's edges in all four directions.

In the selection loop, each movement branch sets the cursor to (num, num2), calls ColourChart, writes a block, and then changes num or num2 by one with no limit. Held keys therefore drive num or num2 below 0 or beyond the picture. A negative value passed to Console.SetCursorPosition probably throws. A value past width or height moves the marker off the image. My fix is to clamp each step: num2 and num between 0 and height-1 or width-1, using Math.Max and Math.Min. I prefer clamping to wrapping because a zoom point that jumps to the far side would be confusing. Clamping is also a one-line change per branch, and the draw-then-move order stays as it is. At an edge a keypress just redraws the block in place.

The test should drive the cursor past every edge by sending more keypresses than there are cells between the cursor and that edge, then read the terminal cursor through tmux. The terminal cursor sits one column after the block just drawn. Reaching the top-left should read 1,0, and the bottom-right should read 44,19, which probably means width 44 and height 20. A move back toward the middle should then land exactly where the count says, 22,9. That shows clamping leaves no hidden overshoot.